Several methods in the logging code use a local variable named only `num` for things that have nothing in common. It holds a tick count in the log file getter, the amount by which the folder exceeds its limit in TrimLog, and a running size total in FolderSize. Anyone reading or changing the daily rollover or the trimming logic has to work out what each `num` means before they can check it. The locals should have names that say what they hold. Behaviour must stay exactly the same.

Three methods here each use a generic `num` local. In the log file property, `num` takes Environment.TickCount. It is compared against m_tickCount with a 60000 threshold, and m_tickCount is set from it after the day check. In TrimLog, `num` starts at FolderSize() minus FileSizeLimit. Each deleted file's Length is subtracted from it, and the loop stops once it is zero or below. In FolderSize, `num` adds up the Length of every "*.dlg" file. Nothing about these is wrong. The problem is that one name stands for three different quantities, which makes the rollover and trimming conditions harder to check.

I'll rename them to `tickCount`, `excess` and `size`. Each name matches what the value means at the point where it is used. I'm keeping the same types, int for the tick count and long for the others, and the same initial values, comparisons and control flow. I'm not touching the arithmetic. In particular, the `tickCount - m_tickCount > 60000` subtraction keeps its existing int semantics. The new `tickCount` local differs from the field `m_tickCount` only by its prefix. That's acceptable because every reference to the field uses the m_ prefix, so the two don't collide. I'm applying the same kind of renaming to similar `num` locals in the hex record parser and the log reader, so the naming is consistent across those files.

Since this is purely a rename inside method bodies, no public surface changes and no callers need updating. Existing tests should pass unchanged. If I want a test to pin behaviour down, it should check two things. First, TrimLog deletes only until the excess is at or below zero. Second, FolderSize sums only the "*.dlg" files.